The shared BDEEntities context has no typed sets for several tables that are already in the model. These include the MDE data tables (MDEDATA and its Charge, Pieces and USER tables), ErrorTab, Abteilung, AZModell_Benutzer_Change, BREAKREASONGROUPS and Kal_Modelle, plus the user-group and group-rights tables. Because of this, service code cannot query them through the context. That blocks the new lookup of a user's group rights per category and the department validation. Each of these tables should be reachable as a named set on the context, in the same way MaterialDia already is.

In this part of the partial BDEEntities class, each entity set is a public ObjectSet property. The getter lazily creates the set with CreateObjectSet, passing the entity set name, and caches it in a private field. MaterialDia follows this pattern. Many tables have no such property, even though their entity types exist in the model. Code that needs them has nothing typed to start a query from, so it would have to build the set by hand each time.

The need comes from work elsewhere. The BAPI service is getting a method that loads a user's rights for a given category. It joins Zuordnung_Benutzergruppe_Gruppenrecht with Zuordnung_Benutzer_Benutzergruppe on ID_Benutzergruppe, then joins Gruppenrecht on ID_Gruppenrecht, filters on ID_Benutzer and ID_Gruppenkategorie, and orders by ID_Befugnis descending. The context is also getting add-validation for master data such as Abteilung. All of this compiles only if the context exposes those tables by name. So I am adding properties for the rights tables (Benutzergruppe, Gruppenrecht, Gruppenkategorie and both Zuordnung tables). I am also adding the remaining tables the model carries but the context lacks: the MDEDATA family, ErrorTab, Abteilung, AZModell_Benutzer_Change, BREAKREASONGROUPS and Kal_Modelle.

The code suggests another route. Another part of this class reaches sets through getObjectsetWProp and a cast to ObjectSet<T>. That file is being moved to the same lazy CreateObjectSet form, so following that older helper here would work against the cleanup. The typed lazy form needs no cast, builds each set only once per context instance, and reads like the rest of the set properties. I keep the "No Metadata Documentation available" summaries so the new members look like their neighbours.

Several details need care. The string passed to CreateObjectSet must match the entity set name in the container exactly. A mismatch still compiles and fails only when the property is first read, so I copy each name character for character. In this file every property name equals its set name, unlike WORKSTATION, which maps to BDEWORKSTATION. Each property needs its own private backing field, such as _mDEDATA or _zuordnung_Benutzergruppe_Gruppenrecht. I still need to check where the existing fields like _materialDia are declared and add the new ones there, so nothing is left undeclared or defined twice. Because the class is partial, I also need to make sure none of these property names is already declared in another part. BREAKREASONS exists elsewhere, but BREAKREASONGROUPS is a separate name.

Beyond the fields, the changes that depend on this are the rights query in the service and the validation methods in the context. Any old getObjectsetWProp registration for these set names probably needs a look, so the two access paths do not disagree.

A test should create a context and read each new property. It should check that the result is not null, that a second read returns the same instance, and that the underlying EntitySet name equals the expected string; that last check catches a mistyped name early. For the rights lookup, a test with a user in two groups should check two things. It should return only rights whose Gruppenrecht belongs to the requested category, and the rows should come back ordered by ID_Befugnis from highest to lowest.